After the printer page reloads its printer list, the default printer's status never updates again. Once a refresh has started, the page stops showing live status for the default printer for the rest of the session, so users see stale or blank status. Status updates should resume once the reload completes, whether it succeeds or fails.

When the default printer is cleared, the code empties defIpAdress and defStatus and sets m_isRefresh to true, so that UpdateStatusDefaultPrinter leaves the page alone while the list reloads. Nothing ever sets the flag back to false, and the comment there even says it stays true. As a result, every later status update is skipped. RefreshMyPrinter is the routine that reloads the list and calls LoadPrinterComplete, so it is the natural place to clear the flag once the reload is finished.

I'll reset m_isRefresh to false just before logging "RefreshMyPrinter End", and also in the catch block. Without the catch reset, an exception would leave the page stuck in the same way. A finally block would do the same job, but clearing the flag at the two exits keeps the current structure. I'll also update the comment so it says the flag lasts only until the reload finishes.

A test should check that UpdateStatusDefaultPrinter changes the page again after RefreshMyPrinter returns, both normally and after a thrown exception. It should also check that updates are still suppressed while the refresh is in progress.